The ring-issue form frmRingausgabe still picks its toolbar and context-menu icons through numbered members of the 16-pixel icon enumeration, such as Icon_7165, Icon_7243 and Icon_7065. Nobody can tell from the code what picture a button or menu entry shows. The icon library is moving to descriptive names across the application, and the numbered entries should no longer be used here. The form's buttons and both grid context menus should reference the icons by meaningful names, each matching what its action does: view, write off, restore, copy, hand out, return, pass on and clear filter.

Right now the form sets images for six buttons. The view, lost and clear-filter buttons each come in a Beringer and a Zentrale variant. It also builds two context menus through _App.NetObjects.Controls.AddToolStripMenuItem. The left menu, for GridGroupingZentrale, has entries for copying a ring range, handing out rings, writing rings off and restoring them. The right menu, for GridGroupingBeringer, has copy, return, write off, restore and pass on. Every image comes from RessourcenFiles.GetImage with a member of NORNERIO.Standard.RessourcenFiles.eIcons16 whose name is only a number. The meaning of each icon cannot be read from the code.

The icon enumeration is being moved to descriptive names, and other forms get the same treatment at the same time. frmAssiExportHabides moves from icons_16x16_7446 and 7024 to Garbage and Delete. Regionen_Tree moves from Refresh16 and Copy16 to Refresh and Copy. Gebiete_Journal moves from Delete_16x16 to Delete. So this form has to follow, and the work is a mapping from each numbered icon to the named one whose picture fits the action.

The mapping I intend is this. Both view buttons get Summe. Both lost buttons and both "Ringe abschreiben" entries get Garbage_Error. Both clear-filter buttons get FilterDelete. Both "Ringbereich kopieren" entries get Copy. "Ringe wiederherstellen" gets Garbage_OK. "Ringe ausgeben" gets Arrow_Right_Blue and "Ringe zurückgeben" gets Arrow_Left_Blue, so handing out and returning read as opposite directions. "Ringe weitergeben" gets User_Into. Where an old number was shared, as 7243 was between the lost buttons and both write-off entries, I keep one shared new name, so grouped actions still look alike.

I considered adding aliases in the enumeration so the old numbered members keep working. The other forms are already switching to the new names, though. Keeping both sets would leave the numeric members alive, and the goal is to retire them. Only the icon argument changes. Every menu key, caption, tooltip, display style, handler and shortcut stays as it is, as does the assignment of each menu to its grid. The behaviour of the form should be the same apart from the pictures.

Edge cases: I have to confirm that each new name exists in eIcons16 under the exact spelling, including Garbage_Error, Garbage_OK, User_Into, Arrow_Right_Blue, Arrow_Left_Blue, Summe and FilterDelete. A missing member fails compilation, which is at least loud. The worse risk is a name that exists but maps to a different image than expected; only a visual check can catch that. I also need to search the rest of the project for remaining Icon_ references. Once the numbered members are probably dropped from the enumeration, any leftover use will break the build. The separators take no image and need nothing.

For testing, a build of the project is the first gate, since it proves every referenced member exists. After that, open the form and check both grids. The six buttons should show images. Right-clicking each grid should show the expected entries, each with a sensible, non-empty icon. Copy should look the same in both menus, and write-off should share its icon with the lost buttons. The arrows for handing out and returning should point in opposite directions. Clicking an entry should still reach Menu_Clicked with the same key.